Fuzzy grouping column mappings lose their own settings on merge and on XML output. Today, merging one mapping into another does not carry over the match type, the minimum similarity, the comparison flags, the numerals option or the group and similarity output aliases. Emitting a single property as XML also skips these fields. Both operations should round-trip every field of the mapping so that merged and re-serialized Biml stays faithful.

The fuzzy grouping column mapping node overrides GetPropertyValue for its own properties, but it has no MergeFrom or EmitXmlForProperty of its own. Those calls therefore probably fall through to the base class, which knows nothing about MatchType, MinSimilarity, ComparisonFlags, Numerals, GroupOutputAlias or SimilarityOutputAlias, and those values get dropped. I plan to add both overrides on this class. Each one calls the base first and then handles the class-specific fields. This matches what I'm doing for the fuzzy lookup mapping, the script output buffer column, the dataflow output column, the log event and the update statistics task nodes, so the generated classes stay consistent.

In MergeFrom I cast the incoming item to AstFuzzyGroupingColumnMappingNode and copy the scalar values directly. ComparisonFlags is a list, so I clear it and AddRange the source's entries rather than replacing the collection instance; appending without clearing would duplicate flags on a repeated merge. In EmitXmlForProperty each scalar goes through EmitAttributeXml, and the flags go through EmitValueListXml with "ComparisonFlags"/"ComparisonFlag". Tests should cover three things. A merge copies every field. Merging twice leaves exactly the source's flags and no duplicates. Emitting each property name writes the expected attribute or list.